A button's navigation neighbours in ButtonMap are private fields, so the window code and inspector setups can't read or override them individually or by index. They need to be reachable by name and by a single indexed slot per direction. That way manual overrides and the window's arrow-key navigation can share one source.

Right now ButtonMap keeps up, down, left and right as four private IButton fields. Only the BtnLeft/BtnRight-style wrapper properties read and write them. The window's navigation code is moving from button_left and friends on a context object to map.BtnLeft and the rest. It also calls map.SetButtonMap(left, right, up, down), so the map becomes the shared place for neighbours. I want the neighbours held in one public array, keyOverrideSettings, of four entries. The order follows SetButtonMap's parameters: 0 left, 1 right, 2 up, 3 down.

Keeping left/right/up/down as properties over the array means the existing Btn* wrappers and any code using those names keep working without edits. A Unity-style serialized array also lets overrides be set per slot. One edge case: the array is public and could be replaced with a shorter one, so index access would then throw. A test should check that setting BtnUp writes keyOverrideSettings[2]. It should also check that SetButtonMap fills slots in the documented order.